Several places still use old names for account types and states, such as ContaTipos.Consumitions and ContaTipos.Cliente. Those members no longer match the current enum, so the build breaks. The fallback values in the config parameters should point to the ordinary account type, so the code compiles and defaults stay meaningful.

In this params class, three getters each wrap their read in a try/catch. When the read throws, the catch returns ContaTipos.Consumitions as a string. The ContaTipos enum has probably been reshaped, since across the solution the references now use names like Normal, Subsidiada, VisitasEstudo, Livros and Artigos_de_apoio. Consumitions does not seem to be among them any more. The plain account type is now Normal, and it is what the top-up code and the plano profile selection use in place of Cliente. So Normal is the natural fallback here. I don't want to pick a specialised type that would silently route defaults somewhere odd.

The fallback string is probably parsed back into ContaTipos by its callers, so the returned name has to be a real member name. That still needs a look, as does any value already stored in config under the old name. The other renames (Activa, Activo, Professor, ImageTipos.Utilizador) are handled in their own files. A test should force the parameter read to fail and check that the getter returns "Normal".